Multiplayer arena play breaks in several ways once a second player is present. The camera ends up with an invalid rotation. Two hits landing close together take the wrong amount of HP. The remote copy drifts vertically. When the remote copy fires a missile, gets shot or dies, it throws errors or shows this machine's death message. Each copy should behave correctly so that matches stay playable.

Several things go wrong in the current code. The camera builds its rotation as a quaternion with w set to 0, which is not the identity. decreasingHpBar computes its target as playerHP minus value, so two overlapping hits interfere with each other instead of each removing its own amount. The remote branch sets the velocity's y to transform.position.y, so the copy climbs or sinks depending on its height. The copy's audioSource, spr and playerHP are only set after the isLocalPlayer early return, so a hit on it, or a command run on it, fails. The same is true in MultiplayerBulletShooting. playerDeath on the copy runs the whole local death path. I'll move those assignments above the return and decrement missileSize on every copy, while the HUD and playerStats still change only locally. For a non-local death, playerDeath should just play the destroy effect and remove the object.

The test should pin down several outcomes. The camera rotation should equal the identity. Two hits of 4 spaced 0.04 apart should leave the bar at 192/200. Spawning a remote copy from the spawner's prefab should give it zero vertical velocity. Firing a missile on the copy should lower its own MissileSize but leave SPlayerMissiles unchanged. A trigger tagged enemyBullet on the copy should cause no exception. Dropping the copy below the kill height should destroy it without "YOU ARE DEAD" appearing, and the local death should still work afterwards.